The StoredQueries method GetAsDataTable(whereSql, orderBySql, Server) does not honour its arguments. It returns only the id column and ignores the filter and ordering the caller passes. It also leaves the database connection open after each call. Callers need full rows, filtered and sorted as requested, without connections piling up.

Right now GetAsDataTable opens a SqlConnection to the TfsWorkItemTracking database using DFLT_CONN_STR. It then runs a fixed "SELECT id FROM [dbo].[StoredQueries]" through a SqlDataAdapter. The whereSql and orderBySql parameters are never read, so every caller gets the whole table, unsorted, with a single column. Neither the connection nor the adapter is ever disposed, so each call probably holds a pooled connection until finalization.

I'll select every column and append " WHERE " plus whereSql and " ORDER BY " plus orderBySql. Each clause is added only when its argument is non-null and has a non-zero length, so passing null or an empty string gives the unfiltered, unordered query. I'll wrap both the connection and the adapter in using blocks so they are released even if Fill throws, and return the DataTable after they close. Sibling GetAsDataTable methods in this file probably have the same pattern and are worth a look. Tests should check the null and empty cases, a single clause, both clauses together, and that the returned table has all the StoredQueries columns rather than only id.